The pre-build/post-build versioning tool that reads and rewrites Version.h is harder to read than it needs to be. It refers to quote, backslash and dot characters by numeric code, such as (char)34. Its file-archiving loops carry extra bound variables. One local is named l6, which says nothing, and there are redundant parentheses. Comments have to explain what each character code means.

I want the code to state its intent directly, so maintainers can check the parsing at a glance. Its behaviour must not change at all: the same Version.h line, the same archive folder and the same revision bumping.

Today the tool reads the first line of Version.h, expected as #define VER "a.b.YYDDD.R\0". It splits that line on (char)34 to take the text between the quotes. In the POST branch it cuts that text at (char)92 to get the version used for the History folder name, then copies every *.c and *.h file from the parent folder into that folder. In the pre-build path it splits the quoted text on (char)46. If the third component matches today's two-digit year plus day of year, it cuts the fourth component at the backslash, parses it and adds one. It then writes a single define back, building the quotes from (char)34. The logic is fine. The problem is that a reader has to decode 34, 92 and 46, and the comments exist mostly to translate them.

I'll replace the numeric codes with the character literals '"', '\\' and '.'. Those resolve to the same Split(char) calls, so parsing is unchanged. I considered named constants for the separators, or rewriting the parse with a regex. Named constants would add indirection for characters that are already self-describing as literals. A regex would change the failure behaviour, which I want to keep exactly as it is: a line with fewer than four dot parts still throws on indexing. I'll rename l6 to describe what it holds and drop the redundant parentheses around the Split calls and args[1].ToUpper(). Operators.CompareString and Conversions.ToInteger stay as they are, because changing the comparison or conversion semantics is out of scope.

The two archive loops declare loopTo = files.Length - 1 and test i <= loopTo. That is equivalent to i < files.Length with i++, including for an empty result, where neither form runs the body. The loop body and its try block are untouched.

The output line is where I need the most care. Today it is "#define VER " + (char)34 + v + "\\0" + (char)34. Written as "#define VER \"" + v + "\\0\"", it has to produce the identical characters: the opening quote, the version, a literal backslash and zero, then the closing quote. The \0 the reader later strips is that literal backslash-zero pair, not a NUL. So the escape must stay \\0, and I'll double-check I haven't typed \0, which C# would treat as a NUL character. The comments that mention char 34, 46 and 92 need rewording so they no longer cite codes that have disappeared from the code.

A test should pin the round trip. Given a Version.h whose first line carries today's YYDDD and revision 3, the rewritten file's single line should carry revision 4 in the exact #define VER "…\0" format. A line with an older day should reset the third component to today and use the tool's starting revision. For the POST argument, the History subfolder name should be the version without the trailing \0.